The public method that rebuilds the grid's display rows from its source list is misspelled `CreatSourceData` in every quote-grid view model. Every view, test and comment that calls it repeats the typo. It should be spelled correctly everywhere so the name reads properly and is easy to search for.

`CreatSourceData` rebuilds `StockDataSource` from the source list. While it runs it holds `isSortingNow` so that push callbacks skip the rows it is rewriting. It is also posted through `Dispatcher.BeginInvoke` when sorting is reset. Because it is public, the views call it directly on `quote_datagrid.ViewModel` and the delist buy and sell grids, and the tests call it too. Comments name it as well, for example the note explaining why rows are matched by ProdCode. A plain rename with no deprecated alias is enough. This is internal module code, and keeping both names would only keep the typo alive.

The rename has to reach every view model that declares the method, every call site in the views, the tests, and the comments that mention the old name. Otherwise the build breaks, or the comments end up pointing at a method that no longer exists. Behaviour does not change. The existing tests, updated to call `CreateSourceData`, should still pass. A final search for "CreatSourceData" should come back empty.